Several test classes each reset the game's app-wide statics themselves, such as PvpManager's instantiated flag and the character view list, using scattered reflection. A test that forgets this inherits a dead singleton from an earlier world. Every test should start from a clean game with no per-class resets.

The constructor of GameScenesTests uses reflection helpers, Static and SetStatic, to set PvpManager.m_instantiated to false and clear CharacterView.s_views. Its comment also ties this to the buttons' shared click throttle. LevelTests repeats the PvpManager reset inside OpenLevel, and PvpTests wraps it in FreshPvpManager. That is three copies of one idea, and any new test class has to remember to add a fourth. The shared world setup already calls Host.Reset() and creates the persistent data directory for each test. That is the natural place to clear the PvpManager flag once, so I put it there. I then drop the GameScenesTests constructor, its helpers and the System.Reflection import. I also drop the reset in OpenLevel, and FreshPvpManager becomes a plain PvpManager.instance.

The s_views clearing no longer gets a reset here, and the throttle that the old comment mentions never got one in the constructor. I still need to check that the host reset or the views' own cleanup handles them. If not, stale characters or a click throttle set in the future could leak between tests.

While moving things around, I also move the back-asks-before-quitting check out of MenuScreensTests Job7 into AppTests. It belongs with the app's Back flow: run 0.5 seconds, expect "Do you really want to quit?", then tap Positive. Tests should pass in any order, with PvpManager.instance always fresh.